Copying between unmanaged arrays only checks the destination range against the destination's element count. When the destination has smaller elements than the source, a copy that passes that check can still write past the end of the destination's memory. Every Copy implementation should reject such a copy with the usual exception before any bytes are written.

Each Copy override first checks that sourceIndex + length fits this.Length and that destinationIndex + length fits destination.Length, then throws a plain Exception. Both checks count elements. The copy itself probably moves bytes sized by the source's SizeofElement and probably offsets into the destination using that same size. So the element-count check on the destination is only enough when the destination's elements are at least as large as the source's. With a destination of smaller elements, the byte extent (destinationIndex + length) * SizeofElement can exceed destination.Length * destination.SizeofElement while the element check still passes.

I want to keep the existing checks and add a byte-extent check next to them in every Copy: the three in this file and the two in the other classes. That way the same exception path covers the new case. I compute it in long so the multiplication itself does not wrap. The sum destinationIndex + length is still formed in int first, as in the existing checks. A test should copy from a wide-element array into a narrow-element one where element counts fit but bytes do not, and expect the exception. Copies between equal element sizes should behave as before.